When the same entity id appears more than once among the entity definitions, the result depends on list order. If a plugin-defined copy comes first, its base types are used, and the later merge never sees the other copies, so their fields and plugin dependencies are lost. Separately, an entity whose BaseTypeId field holds a null value makes the load throw instead of being treated as having no base type. Both cases should produce a complete, stable result.

Right now the method collapses `entityDefinitions` to the first entry per `Id` before resolving base types, then reassigns the list. That has two effects. First, base-type resolution can run on a plugin-defined copy even when a core copy exists, while the final grouping picks `CurrentEntity` by preferring `PluginDefined == false`. Second, because the final `GroupBy(x => x.Id)` runs on the already collapsed list, every group has one member, so the documented merging of fields and combining of plugin dependencies across copies does nothing. I'll make the dedup for base-type resolution use the same preference as `CurrentEntity`, non-plugin first and falling back to the first copy. I'll keep the original list in a separate variable so the final grouping sees all copies. Merging with the collapsed list, or dropping the early dedup, would either keep losing data or feed duplicates into the base-type dictionary.

The base-type extraction casts `DataValue` to `List<Guid>` and calls `FirstOrDefault` on it. A null value casts fine, but the extension call then throws. Adding a null-conditional and falling back with `?? Guid.Empty` makes null behave like a missing field or an empty list. The same expression is copied in several other components, so they get the same fix, and the comment describing the throw needs updating. Tests should cover two copies of one id with the plugin copy first: the base type should come from the non-plugin copy and the dependencies should be combined. A null BaseTypeId value should yield `Guid.Empty`.